Lifeline-specific layout goes to the wrong diagrams. The handling for lifelines created or deleted by a message is meant for sequence diagrams: such a lifeline should start lower and its label should follow the lifeline head. Today it only runs on use case diagrams. On real sequence diagrams, created lifelines render at the wrong height and position. On use case diagrams, nodes may be shifted for no reason.

This file also has to build against the renamed connector side values that the other layouters now use, and its connectable type reference has to resolve cleanly.

Three places in this extensions class gate lifeline logic on `DiagramTypes.UseCase`:

- The first looks for an incoming `IMyConnector` that owns an `IMyMessage` with `MessageSorts.CreateMessage`.
- The x-coordinate helper looks for create or delete messages.
- The label offset adds `graphNode.LifeLineTop()`.

Lifelines and create/delete messages belong to sequence diagrams, so this gate is wrong. Use case diagrams have no such connectors, so there the lookups are probably wasted work or misplace things. Meanwhile real sequence diagrams never get the adjustment. The fix is to compare against `DiagramTypes.Sequence` in all three places. I'm keeping the message-sort conditions exactly as they are: create only in the first check, create or delete in the x-coordinate helper. The old enum-member form `uml_PackageDiagram` has been replaced by `Package` elsewhere, and `Sequence` follows that same naming.

The side-selection branch returns `GeometryHelpers.Side` values that no longer exist under those names. The class layouter shows the new mapping: Top becomes End, Bottom becomes Edge, Left becomes Start, Right becomes Center. I apply exactly that mapping here, so tall nodes still pick the vertical pair and wide or square nodes the horizontal pair. I'm not inventing any new semantics.

The local declared as `ICommonalities.IConnectable` relies on a partial namespace qualifier. It's unclear whether that resolves through this file's using directives. Writing the full `MelteBex.DataModels.MyUml.Uml2.ICommonalities.IConnectable` removes the doubt without adding a using that might clash with other `IConnectable` names. I still need to check whether other files in this namespace use the same short form.

Tests should cover the following:
- A sequence diagram with a create message to a lifeline gets the shifted lifeline top and the label offset including `LifeLineTop()`.
- A delete message affects the x-coordinate helper.
- A use case diagram is left untouched.
- For the side mapping, a tall node above or below its top-level owner, and a wide node left or right of it, map to the expected renamed values.